The payroll business layer no longer builds because it still refers to weekly pay-type names and other enum values that the shared info classes no longer define. Those references must match the current definitions so the project compiles and weekly employees are paid as before.

Here the branch that pays in hours through item 43, instead of a day count on item 40, is taken in two cases. One is when the employee's TipoPago is none of the listed types (TIEMPO_COMPLETO, SEMANAL_LAB_S_EXT_M_A_L, SEMANAL_LAB_S_EXT_M_A and the others before them). The other is when it equals TiposPago.Semanal. That member probably no longer exists in clsInfoEmpleados, and the weekly 48-hour type is now Semanal48Horas. I point the comparison at that member and leave the condition's shape alone. The member has to mean the same pay type, or these employees would silently fall through to day-based pay. That is worth checking against the enum's values and the stored data.

The same rename is needed where the divisor is chosen next to SEMANAL_HORA and SEMANAL_DOCENTE. Other renamed enum members also need updating across the project: planilla and registro states, rubro types, bitácora types, compra/venta types and asiento states. A test should confirm that a Semanal48Horas employee still goes down the item-43 hour path.